Several identifiers in the main menu and UI code are misspelled, and the errors make the code hard to read and search. Examples are the intro-screen method "InstroScreen", the fade coroutine "HideIntroAplha" and a vague "change2" variable. A related license text is labeled "Gulf of Suarez" when it means the Gulf of Suez. The names should be spelled correctly and should say what they hold. Behaviour must not change.

In MainMenuControlScript the touch handler works out the horizontal and vertical deltas from the last position. The vertical one is called change2, which tells the reader nothing next to change. I'm renaming it changeY, since it feeds startY while countMove is under 4. When the intro particles stop, the intro coroutine calls UIController.Instance.InstroScreen() and starts HideIntroAplha(). Both names are typos. I'll rename them IntroScreen and HideIntroAlpha.

This is a pure rename, so every declaration and call site has to move together or the build breaks. The UIController method definition changes alongside this file. I still need a project-wide search for any other callers of InstroScreen. I also need to check whether anything refers to it by string, such as animation events or SendMessage. That kind of reference would fail quietly instead of at compile time. HideIntroAlpha is private and only started here, so that rename stays inside this file.

The same cleanup covers GetGulfOfSuarezLicense in LanguageControllerScript and its caller in LicenseSetter, plus the _TEXT_UNLLOCK constant and ChangeLanguageBUttons. A test should confirm that the intro sequence still triggers the welcome animator when tutorial is set, and that the license text for case 319 resolves to the same string as before.